Tests that simulate a sign-in that fails or finishes late have to turn off `FB.LoginAllowed` themselves and wrap the whole test body in try/finally to turn it back on. If one forgets, the fake sign-in stays blocked and the later tests fail in confusing ways. Every test should start with sign-in allowed, so each one only sets up what it changes.

Right now the leaderboard test sets `FB.LoginAllowed = false`, and so does the tournament test. Each one then puts its whole scenario inside try/finally, with the finally block setting the flag back to true. The guard is only there because the `World` base constructor resets the host, the proxy, the sign-out state and the `FB.Feeds`, but it leaves `LoginAllowed` alone. A failed assertion would leave the flag false for whatever test runs next. That is isolation work the fixture should do, not each test.

I'll set `Facebook.Unity.FB.LoginAllowed = true` in the `World` constructor, next to `FB.LogOut ()`, and update the summary so it says tests start "signed out with sign-in allowed". With that in place, both tests can drop their try/finally and keep their bodies unchanged. The explicit `FB.LoginAllowed = true` inside each scenario stays, because it is part of the scenario: the late sign-in dialog finishing. The setup has to happen before each test and not in `Dispose`, so a test still starts clean even if the one before it was torn down badly. Other tests may also switch the flag, so it is probably worth searching for other places that set `LoginAllowed` and may now have redundant cleanup. No new test is needed. The existing pair should still pass, and `Assert.Empty (Host.Errors)` still runs at the end of each.